The four static accessors on UIHelper that read a control's default width, height, left coordinate and top coordinate each wrap Application.Current.MainWindow in an explicit cast to Window before calling FindName. That property is already typed as a Window, so the cast does nothing and only adds noise to lines that are already very long. I want these redundant casts gone so the code reads cleanly and stops drawing analyzer warnings. Behaviour must stay exactly the same, in line with the similar redundant-cast cleanup going on across the solution.

Today GetDefaultControlWidth, GetDefaultControlHeight, GetDefaultControlPositionX and GetDefaultControlPositionY all have the same shape. Each takes the control's Name through FrameworkElement.NameProperty and appends a suffix: "_def_Width", "_def_Height", "_def_LeftCoord" or "_def_TopCoord". It looks that name up with FindName on the main window. If the result is a ControlHolder, it returns holder.Value cast to double, and otherwise it returns double.NaN. Before the FindName call, each one casts Application.Current.MainWindow to Window.

That cast is the only problem. MainWindow is declared as Window, so converting it to Window does nothing at compile time or run time. FindName is available on the Window anyway, through FrameworkElement. The cast is just clutter that the compiler or IDE reports as redundant. The same pattern shows up elsewhere in the solution, and those spots are being cleaned up together: a lambda passed to Dispatcher.Invoke with an Action cast it doesn't need, an object cast on GetValue, an INotifyPropertyChanged cast on PID, and a (double?) cast on null in a conditional.

I'm only dropping the cast around MainWindow. I'll keep the (double) cast on holder.Value, because that one probably does real work: it unboxes whatever type Value has, and that type still needs a look before anyone removes the cast. I also won't change the NaN fallback or the "is ControlHolder holder" pattern, since those carry the documented meaning that NaN means no such holder exists. I thought about pulling the four methods into one helper that takes a suffix. I'm not doing it here, because this is meant to be a mechanical, zero-behaviour cleanup and mixing in a refactor would make review harder.

On edge cases, removing the cast changes nothing. If Application.Current or MainWindow is null, the call throws a NullReferenceException exactly as it did before, because the cast never guarded against null. If FindName returns null or something that isn't a ControlHolder, the pattern match fails and the method still returns NaN. The backup attached properties next to these methods (BackupWidth, BackupHeight, BackupPositionX, BackupPositionY) and their private getters and setters stay as they are.

There isn't much new to test. Existing coverage of the default-size and default-position lookups should pass unchanged. A useful check is that a control with a matching "_def_Width" holder in the main window still returns that holder's value, and a control without one still returns NaN. Running the same check for Height, LeftCoord and TopCoord pins down that each suffix and return path is unchanged. Beyond that, a clean build with the redundant-cast warnings gone for these lines is the main confirmation.